The screen-state values of the performance sessions screen are named like yes/no questions (IsEmpty, IsNormal, IsLoading). They read like boolean properties, and IsLoading collides in meaning with the plain IsLoading flags other view models in the app expose, which makes code and view bindings easy to misread. The states should have names that read as states: nothing loaded, loading, ready. The screen must behave exactly as it does today.

Today the view model starts its screenMode field at ScreenStates.IsEmpty, and the constructor then sets ScreenMode to IsNormal. The load-by-date method returns early when ScreenMode is already IsLoading, so a fast date change cannot interleave two loads into the same collections. Otherwise it clears the collections, sets IsLoading and RankingState, and when done sets IsEmpty if Sessions is empty, or IsNormal and selects the first session. Nothing here is broken. The trouble is the names: "IsLoading" as an enum member reads like a bool, and other view models carry a real IsLoading bool, so the two blur together in reviews and bindings.

I will rename the members in the ScreenStates enum to GotNothing, Loading and Ready, and update each use here one-for-one. I won't keep the old names as aliases with the same values, because that would leave both spellings in use. The risk is outside C#. View triggers or converters that match state names as strings will not fail at compile time, so I still need to search the views and any other users of ScreenStates. Tests should check three things: the early return while Loading, the empty-result path ending in GotNothing, and the non-empty path ending in Ready with the first session selected. The constructor setting Ready before any data loads stays as it is, since this is a rename only.